Trace entries from DictationFileNameHelper carry the wrong method names. Both GetDictationInfoFilePath and GetDictationEncryptedFilePath log themselves as GetDictationBlockListFilePath, so a trace cannot tell which path was built. Each method should log its own name. The XML doc comments should also lose their typos ("innded", "xetDictationInfoFilePath"). Other components have the same copy-paste mislabeling and need the same fix.

In DictationFileNameHelper, GetDictationInfoFilePath and GetDictationEncryptedFilePath each call Trace.LogEnter with the method name "GetDictationBlockListFilePath". The cause is probably copy-paste from a sibling method. So every ".info" or ".encrypted" path lookup shows up in traces as a block-list lookup. That hides what actually ran and can send whoever reads the logs down the wrong path. The fix is to pass each method's real name as the second argument. The class name "DictationFileNameHelper" and the fileBlobRef format argument stay as they are. Neither method's return value changes. Both still combine GetDictationChunkFileDir(fileBlobRef) with the blob ref plus the suffix.

I could switch to nameof or a caller-member attribute so the names can't drift again. That would mean touching the Trace API and every call site, so for now I'm keeping to literal strings, which match the rest of the codebase. While in the file I'm fixing the doc typos: "innded" becomes "index", and the summary becomes "The GetDictationInfoFilePath." The same kind of mislabel appears in other places I'm correcting alongside: DownloadBlobChunk logging as GetEncryptedBlobSize, AuthenticateUser logging as ValidateUser, and the error helper logging under "RegionalErrorHelper" instead of "BrokerErrorHelper". If a test captures trace output, it should check that each method logs its own name.